Three related problems show up around belts and port connections. When any unrelated connection is made elsewhere, an existing belt line's transportation chain is probably rebuilt or altered when it should stay the same object with the same length. When a structure is built over another so its receiving port takes the same position, the old port keeps a connection it no longer owns. Removing an older connection can also drop a port's newer one. Demolished belts are never released from memory. Chains, connections and removed structures should each track what actually exists.

I start with the connections list. Its RemoveConnection deletes the connection by id and then, if the connection has a receiving port, removes that port's entry from _connectionsByInput. It does the same for the sending port in _connectionsByOutput. It never checks whether the entry still points at this id. If a port has since been connected anew, removing the stale connection wipes the port's entry for the newer one, and TryGetConnection then finds nothing. The fix is to remove a port's entry only when it maps to the id being removed. Otherwise it falls back to the existing RemoveSingleItemWithValue(id) sweep. That keeps the newer mapping intact without restructuring the dictionaries.

Next comes the connection system's validity check. It only asks whether some receiving port sits at the connection's receiving position. When a second burner is created on the first one's cells, its input port occupies the same position. The old connection to the first burner's input then still passes as valid, and the new port never gets the belt. I compare the port found at that position with the connection's own receiving port, the same way the sending side already does. A connection whose receiving port has been displaced then fails the check, and the new port can take over. In the same system, clearing the ports empties _repositionSubscriptions without disposing the subscriptions. I dispose each one before clearing so they stop firing into a reset system.

The chain code needs a closer look. In the branch where the chain's length is greater than 2, the loop over the chain's connections runs from 1 up to length. It then falls through instead of reporting success. As far as I can tell, that fall-through is why an unrelated connection elsewhere causes the chain to be treated as invalid and rebuilt. I stop the loop at length - 1 so it only walks the inner connections, and I return true once that walk finishes. I still need to confirm that the last element is meant to be excluded and not handled elsewhere, but the test of a kept chain will show it.

The structure removal handler only disposes the structure's subscription. Its own comment says the dictionary entry stays, so the structure stays referenced forever. The subscription also stays inside the CompositeDisposable. I remove the entry with Remove(structure, out var disposable), then take the disposable out of the composite, whose Remove also disposes it. That releases every reference the system holds, and a re-added structure starts clean.

The tests pin each of these down. A shared helper builds the crusher and burner with instant construction and lays belts from the crusher's output toward the burner's input. The first test checks that the chain's length is 5 and that it is still the same object after two belts elsewhere make one more connection. It also checks that its start connection's sending port is still the crusher's output. The second test builds a burner over the first and asserts that the old input has no connection and the belt's output now goes to the new input. It then reconnects the old input and removes the other connection to show the newer mapping survives.

The third test holds a demolished belt only through a WeakReference. It builds the belt in a non-inlined helper so no local keeps it alive, then collects garbage and asserts the belt is gone. The risk is that some other system still holds the belt. If the test fails after this fix, that points to another leak to chase, not a flaw in the test.